Support facts for the Windows service report the start type as the raw `sc` token, such as "auto_start". Other parts of the report use readable words, so this value is inconsistent. It should be normalized to a plain word, so an auto-start service reads "automatic".

Today `SupportFacts.WindowsServiceAsync` parses `sc qc` output. The line "START_TYPE : 2 AUTO_START" ends up as `StartType` = "auto_start", which is probably the last token lowercased. State is already cleaned up: "4 RUNNING" becomes "running". So the start type is the odd one out. It leaks sc's internal naming into the support facts and into anything that compares against it. I want to map the known sc start-type tokens to readable words. AUTO_START becomes "automatic". The others probably become "manual" for DEMAND_START and "disabled" for DISABLED, and boot and system starts likely keep a sensible lowercase form. Delayed auto start needs a look, since sc prints it with an extra suffix. An unknown token should fall back to the lowercased raw value rather than fail.

The existing test already drives a fake `Runner` with qc and query output. I only need to change its expected tuple to (true, "running", "automatic", "LocalSystem"). The absent-service case, exit 1060 meaning Installed is false, stays as it is. Any consumers or other tests that expect "auto_start" still need a check.